The naming in the text-generation code is confusing and inconsistent. Two locals use snake_case (the format name and tag), while the rest of the file uses camelCase. Worse, the helpers that turn the fixed slider values into reasoning effort, temperature and frequency penalty still use parameter names like textstil and wortvielfalt. The caller actually passes reasoningEffort, inhaltlicheBreite and verbosity. The doc comments have to warn readers about that mismatch. The names should say what the values really are, so the code reads without those caveats. Behaviour and output must stay exactly as they are.

Right now the method that builds the prompt reads the selected ComboBoxItem from TextformatComboBox twice. The displayed Content goes into textformat_name and the Tag into textformat_tag, each falling back to "Standard" when nothing is selected. The tag feeds GetFormatDetails. The name is interpolated into the format block of the prompt as the "Struktur:" line and also assigned to the textformat property of the object built further down. These are the only snake_case locals around them: expertise, schreibstil, sprache, spezielleAnforderungen and textlaenge all follow the usual C# camelCase style.

The helper methods are the more misleading part. GetReasoningEffort takes (textstil, inhaltlicheBreite), GetTemperature takes (textstil, wortvielfalt) and GetFrequencyPenalty takes (wortvielfalt). The summaries of the first two each carry a sentence explaining that the caller passes reasoningEffort and verbosity (or inhaltlicheBreite). So the parameter names describe some earlier meaning of the sliders, not what flows in today. A reader has to keep a mental mapping to follow the arithmetic, and the comments exist mostly to paper over that.

I'll rename the parameters to match the arguments: reasoningEffort and inhaltlicheBreite for the effort helper, reasoningEffort and verbosity for temperature, verbosity for the frequency penalty. Then the apology sentences in the summaries can go. What stays in them is the part that actually explains behaviour. The higher of the two inputs decides, and both at 3 give "medium", 5 or more gives "high", below 3 gives "low". Temperature is 0.3 + 2·0.1 + 2·0.05 = 0.6 at 3/3 and is clamped to 0.1–1.0. The penalty is linear with no clamp. I could instead rename the call-site arguments to match the old parameter names, but that would push the stale vocabulary outward. The caller's names are the accurate ones, so the methods should adopt them. For the locals, textformatName and textformatTag fit the surrounding style. The comment about the "Standard" fallback hitting the default case in GetFormatDetails stays valid unchanged.

Every use has to move with the rename. The interpolated prompt string is easy to overlook because it sits deep inside a raw text block. Missing it would fail to compile rather than silently misbehave, but I still want to check it deliberately. The object initializer keeps its property name textformat and only changes the value expression. So whatever consumes that object sees the same key and value as before. I'll leave the method names themselves alone. The same kind of cleanup (unclear locals like r1/r3, paragraphs2/result2, wawicutTabControl) is happening in neighbouring files, so this is part of a broader naming pass, not a behaviour change.

Edge cases are the same as before because no logic changes. With no selection both format values still fall back to "Standard". The condition order in GetReasoningEffort is kept: inhaltlicheBreite is checked first, then reasoningEffort, at the same thresholds. In GetTemperature the 0.1 weight stays on the first argument and the 0.05 weight on the second. Swapping those while renaming would silently change output, so I'll compare the arithmetic carefully against the current weights.

A test should pin the observable numbers. GetReasoningEffort(3, 3) returns "medium", a 5 in either position gives "high", and values below 3 give "low". GetTemperature(3, 3) gives 0.6, (1, 1) gives 0.3, and large inputs cap at 1.0. GetFrequencyPenalty(3) gives 0.45. The generated prompt should still contain "Struktur:" followed by the selected format's display name, and the built object should still carry that name under textformat.